The software last-used report, like the other report builders, takes its cutoff date in a parameter named as if it were always 90 days before today, and its comments speak of a "90-day filter". The date passed in is probably not tied to 90 days, so the name and comments mislead anyone reading or changing the report about which computers get included. I want the parameter and comments to describe it as a general history cutoff on when a computer was last seen. This should be consistent across the report methods, and report output should not change.

Report_LD_SoftwareLastUsed takes a DateTime called dateMinus90. It uses it in two deferred queries, mdr for metered data and exd for exe data. Both keep only computers whose Hardware.LastSeenDate is strictly greater than that date and which have HasSoftwareLastUsed. periodStart and periodEnd are computed from all of _computers before that filter, and the comments say this explicitly while calling the filter "the 90-day filter". Nothing in the method itself assumes 90 days. It only compares against whatever date the caller supplies. The name builds in a window length the method neither knows nor enforces, and the caller probably derives the date from a history setting that need not be 90.

I could have the method take a day count and compute the cutoff itself. That would move policy into every report and change the signatures' meaning. Renaming to historyDateFilter keeps the contract the same: the caller decides the date, and the method only filters by it. The comments become "last-seen filter", which says what is actually compared. The strict > comparison stays, so a computer seen exactly at the cutoff is still excluded. periodStart and periodEnd keep ignoring the filter. mdr and exd keep identical computer and file filters so both files list the same executables.

The same rename belongs in the sibling report methods: Report_PublisherSerialsAndSoftware, and Report_LD_EsiData, where it also filters ExchangeInstance.ScanDate as well as LastSeenDate. Other report methods may use the same name and need the same treatment. These are private methods called positionally, so callers should compile unchanged, though the dispatcher that builds the date still needs a look for its own naming. A test should pin down that output is unchanged. With a cutoff other than 90 days, computers seen before or exactly at the cutoff drop out and later ones stay, in both the metered and exe outputs. PeriodStart and PeriodEnd should still reflect excluded computers.